The manual action component is cluttered with casts that do nothing. ObjectKey.Tag is re-cast to a string-to-object dictionary every time a property such as GroupType, ControllerClassType, RequireManualActionInstructions or Name is read, and the component's own Tag is re-cast to an object array before it is null-checked or indexed. These casts make the type lookups and the title-building code hard to read and hide what the members actually are. This is part of a wider cleanup of redundant casts across the client components. The code should read plainly and behave exactly as it does now.

Today, whenever this component needs a value from an ObjectKey's Tag, it wraps the Tag in a cast to IDictionary<string, object> and then indexes it or calls TryGetValue. That happens when resolving objectType from GroupType or ControllerClassType through TypeManager.Instance, when reading RequireManualActionInstructions, and when reading Name for the title. The title code also casts the component's Tag to object[] four times: once in the null check, once for its Length, once to take the first element as an ICauseListAction for its ConfigurationType, and once more to get that same action for the toggle, unlatch and dial-up title logic.

As far as I can tell, these casts add nothing. ObjectKey.Tag is probably already declared as a dictionary type, and this component's Tag is probably already declared as an object array. Before relying on this I need to confirm both declarations, because indexing and TryGetValue on the bare Tag only compile if that is true. The same pattern runs through other client components, where casts to IDataServiceObject and IObject, plus array casts on ObjectIdentifier.Values and image-cache lookups, are being dropped. This file is one part of that sweep.

I am removing the casts without adding typed helper accessors. A helper would be one more thing to keep in step with ObjectKey, and once the casts are gone the inline reads are already short. I leave the ((object[])Tag).Length cast in the condition as it is. It is harmless, and the work is limited to the casts that get in the way of the lookups. The ContainsProperty<String> guards before each dictionary read stay where they are, so reads are still only attempted when the property is present.

For behaviour, the key point is that a cast to an expression's own static type is a no-op. A null Tag still fails the null check in the same way, the same values go into TypeManager.Instance, and RequireManualActionInstructions still passes through Convert.ToBoolean. A test should pin down that a group key resolves its type from GroupType, that a key with ControllerClassType resolves from that property, that the instructions flag is read correctly, and that the title is still built from the first element of Tag and from the Name property when it is present.